Nothing in the game scripts starts the Sansung bullet, so it only fires if the scene wires it up through a ready-panel event. The bullet should fire from the wall target while the game is running and stop when the game ends. This must happen without depending on scene hookups.

Today the manager hides the ready panel and starts the gauge animation when play begins. At the end it sets gameEnd, stops its own coroutines and the icon control's, and turns off the move animation. It never touches SansungBullet. The bullet only fires because a scene-side helper toggles it whenever the ready panel is enabled or disabled. That ties firing to panel visibility instead of the game lifecycle. I want the manager to own the bullet directly. It needs a public SansungBullet field. The start path calls StartFireBullet from iconControl.sansungTarget.localPosition, and the end path calls StopFireBullet next to the other coroutine stops.

The scene builder then has to assign sm.bullet, and the BulletEvent helper on the ready panel goes away so firing doesn't happen twice. The field must be set in every scene, or both calls fail with a null reference. The test comment about how the bullet starts should now name StartSign. Tests should pin that the bullet fires from the target once play starts and stops at game end.